The data context's table properties are being renamed to plural forms across the project: WpDocument becomes WpDocuments, Jahresabschluss becomes Jahresabschlusses, PruefungsTeamMitglied becomes PruefungsTeamMitglieders, and so on. The entity partial class for the annual report still reads the old singular names, so it no longer builds against the renamed context. Its lookups have to work the same way as before under the new names.

In this entity class, three places query the WpSoftDatabase context through singular table properties. The PruefungsTeam cache filters PruefungsTeamMitglied by JahresabschlussId. The previous-annual-report getter uses Jahresabschluss.FirstOrDefault with PreviousJahresabschlussId. The static UpdateDocumentTitle finds a WpDocument by default-document id and the current Jahresabschluss. The context now exposes pluralized collection names, including the oddly doubled "Mitglieders" and "Jahresabschlusses", and other callers such as Tags, WpFormalfelders and TemplateConfigs are switching over too. The fix is simply to point each query at its new property name. I won't add aliases with the old names on the context: that would keep two spellings alive and hide places that still need updating.

Nothing about the queries should change. That covers the filters, the caching of the team list, and the fact that a null previous report is looked up again on every read. UpdateDocumentTitle still throws when no current Jahresabschluss is set and returns early when no document matches. Other partial classes and callers probably still use singular names and need a look. A compile is the main check. A small test should confirm that the team members and the previous report load for a known Id, and that UpdateDocumentTitle changes the matching document's title.